Several Windows Runtime APIs that take or return arrays are still missing from the generated C# projection. For example, the Windows.AI.Actions entity factories have no way to build an array entity from a set of entities of a given kind, or an appointment entity that has a list of attendee contacts. Array-returning members such as allowed target app IDs and supported file extensions are also absent. Callers cannot reach these APIs from C# today. They should be exposed as spans or arrays, and they should marshal correctly in both directions, including empty input.

The ABI method classes in this file already have factory helpers for the action entities. One of them creates a DateTimeActionEntity. Each helper takes the object reference, gets the raw this pointer, marshals scalar, string or object arguments, calls through the vtable, throws on a failing HRESULT, and converts and frees the returned interface pointer. The factory members whose Windows Runtime signature includes a pass-array parameter have no helper at all. Those are the one that builds an ArrayActionEntity from an ActionEntityKind and a set of ActionEntity values, and the one that builds an AppointmentActionEntity from a source id, an Appointment and a set of ContactActionEntity attendees. Because of this, the projected factory methods cannot be emitted.

At the ABI level an array parameter is two arguments: a uint length and a pointer to the element buffer. The array marshallers for ActionEntity and ContactActionEntity are produced into the WinRT.Interop assembly. This code cannot reference them by name when it compiles. I plan to bind to them through UnsafeAccessor static-method externs, using an UnsafeAccessorType string for the marshaller type. This is the same pattern the other array-returning helpers in the projection use, such as the string array ones. The type-name strings look unusual, for example "ABI.Windows.AI.Actions.<<#Windows>ActionEntity>ArrayMarshaller, WinRT.Interop". They must match exactly what the interop generator emits, so that needs a check. Writing element-by-element marshalling inline in every caller would also work. But it would duplicate logic the interop marshallers already own, and it would disagree with how every other array member is handled.

The flow for each method is the following. First, call ConvertToUnmanaged on the ReadOnlySpan to get the length and data. Then, inside a try, call slot 7 of the vtable with the extra uint and void* arguments. In the matching finally, call Free on the marshalled array, so the buffer is released even when ThrowExceptionForHR throws. For the appointment case, the same finally also frees the HSTRING for sourceId, and the Appointment reference is disposed by its using declaration. The returned interface pointer then goes through ArrayActionEntityMarshaller or AppointmentActionEntityMarshaller in a second try/finally that frees __retval. I take ReadOnlySpan rather than an array because the callee only reads the input. A span lets callers pass arrays, stack buffers or slices without an extra copy.

Edge cases I have to account for. An empty span must become a zero length with a data pointer the marshaller's Free accepts, probably null. The vtable index 7 in both interfaces has to line up with the metadata method order for these interfaces. The unmanaged function pointer signatures also have to be right: for the first method, int kind, then uint, void*, and an out void**; for the second, the HSTRING and object pointers come before the array pair.

This is not isolated. The interop generator must emit ArrayMarshaller types for ActionEntity and ContactActionEntity with ConvertToUnmanaged and Free matching the accessor signatures. The public runtime class projections need to route their factory calls to these helpers. The same gap affects other namespaces, and they are being filled in alongside this: string array getters and setters in DataTransfer, SupportedFileExtensions on the app info interface, and IList<ContactFieldType> getters in Contacts.

A test should call the array-entity factory with several entities and check that the resulting entity reports the requested kind and returns the same entities. It should do the same with an empty span. For appointments, it should pass one or more ContactActionEntity attendees and confirm they round-trip. A case where the native call fails would confirm that an exception comes out with no leak or crash when the array is freed.